The report pages (R1, R2, R3, R6, R8, R9, R10) call the shared report data class `Relatorio` by its bare name. That only works if a project-level namespace import happens to make it visible, which leaves the build fragile. Each call should clearly reach the `Relatorio` class in the `Classes` namespace, so the project builds reliably now that unit tests exercise the report date helpers.

In R2ChamadasTipo, the filtered load and the default current-year load both fill `GridRel.DataSource` from `Relatorio.ChamadosRecebidosPorTipo(...)`, with no namespace on the class. The class probably lives in `alrotix.Classes`, since that is what the test code imports to reach `RelFiltro`. The bare name therefore probably resolves through a project-wide import rather than anything in the file. The other report pages follow the same pattern. Once the project is referenced and built alongside a test project, that implicit resolution is easy to break or make ambiguous. Qualifying as `Classes.Relatorio` works from inside the root namespace and does not depend on project settings.

I could add an `Imports` line at the top of each page instead. That would still rely on the bare name being unique, though, so I prefer qualifying each call site, which is a small and uniform change. The arguments, the dates, and the `DataBind`/`GridExcel` copying stay the same. I still need to check every page that calls `Relatorio` so that none is missed. A test should pin `RelFiltro.geraDataFinal` under pt-BR culture: a quinzena from late March ends on 08/04, and one from late December rolls over into January of the next year.